The timeline control's scrolling, ensure-visible and hit-testing code is cluttered with explicit numeric casts that the language already applies on its own: int values forced to float, float values forced to double before being passed to AddMinutes, and a negation written with a double cast. This noise makes the scroll and indent arithmetic hard to read and review. I want these calculations written plainly, without the redundant conversions, while keeping every computed result exactly the same: scroll distances, first-date shifts, item bounds offsets and area or item hit tests must behave as they do today.

The arithmetic in this control is buried under casts. The scroll handler computes minutes as a float from direction, interval, cellWidth and cellMinutes, then wraps the whole thing in another (float) and casts again to double for AddMinutes. The step-scroll path does the same with steps. The indent calculation for ensure-visible casts the product groupIndent times the group index to float before dividing, and then passes -(double)indentMinutes to AddMinutes. Hit testing casts x and y to float for Contains, and the vertical shift of cached item rectangles casts offset to float before adding it to bounds.Y. None of this changes meaning; it only obscures it.

The key point is that each division already has (float)this.cellWidth as one operand, so the division is floating point even once the cast on the numerator goes away. I keep that single cast on cellWidth in every expression, because it is the one that actually matters: dropping it too would turn these into integer divisions if the numerators are ints and silently truncate the minutes. The outer (float) on the scroll expression is redundant since the result is already float, and float and int both widen implicitly to double for AddMinutes, so those casts can go.

For the indent, the product groupIndent * GetGroupIndex() is computed the same way whether or not it is cast afterwards, since the old cast was applied after the multiplication, so overflow behaviour does not change. The worked example in the comment, 20 times level 2 over 40 times 60 plus 1 giving 61 minutes, still holds. Negating indentMinutes as an int before conversion is fine because the value is a small positive count plus one, nowhere near the int limit. The DateTime.MinValue guard around that call stays as it is.

For Contains and bounds.Y, the bounds are presumably float rectangles given the old casts to float, so int arguments pick the float overload through implicit conversion; I still need to confirm that no int overload exists on those types that would now be chosen instead and change the semantics. The compound assignment on bounds.Y converts offset implicitly. Other files probably get the same kind of tidy-up and need the same care around divisions.

A test should pin behaviour rather than form: scrolling by a given interval moves FirstDate by the same number of minutes in both directions, a step scroll moves it by steps times the per-cell amount (including the month-length case), ensure-visible on a grouped item lands 61 minutes before the start for the documented values, and GetItemAt and area hit tests return the same results at boundary pixels.